When I delete a document (文章) in the document editor and confirm the prompt, its paragraphs disappear, but the images that belonged to those paragraphs stay in the zp_DocImg table. They turn into orphaned rows that nothing points to and that pile up over time. Deleting a document should also remove every image attached to its paragraphs.

Right now the delete handler first marks the zp_Doc row with EditId 32 and stamps gdate. It then deletes every zp_DocPart row for the DocId. Only after that does it run "delete from zp_DocImg Where Namecode in (select PartId from Zp_DocPart Where DocId=...)". By then the subquery finds no paragraph rows, so it matches nothing and the images survive. The cause is the order of the two statements. The image delete depends on the paragraph rows still naming the PartIds.

The smallest fix is to run the zp_DocImg delete before the zp_DocPart delete. I'll keep the existing quote-doubling of the id and update the comment to say why the order matters. I could first read the PartIds into a list and then delete the images by those ids. That adds a round trip and gains nothing over letting the subquery do the work while the rows still exist. The doc row itself is only marked, so its timing doesn't matter here. For the test, I'll extend the existing add/print test. It inserts an image row whose namecode is the paragraph's PartId and confirms the delete prompt. After the form closes, it asserts that zero zp_DocPart rows remain for the DocId and zero zp_DocImg rows remain for that PartId.